When a monster's attack, defence, agility or intelligence is scaled by its buff or debuff stage, the result is capped by a constant that belongs to the condition code rather than the project's shared monster status maximum. The ceiling on staged stats should be the same monster status maximum used elsewhere, so that staged and unstaged stats follow one consistent limit. The change should only affect that cap, not the stage multipliers or the speed and delay side effects.

In the stage-application routine, each of the four stats (atk, def, agl, int) is handled the same way. When the stage offset by 2 falls between 0 and 4, the code looks up a multiplier in _A_COND_STAGE_PARAM_MAG, multiplies the stat by it, and clamps the result with Mathf.Min against MonsterCondition.MAX_AND_MIN_PARAMETER before converting back with AScomp.toInt. The name of that constant suggests it bounds condition parameters, not monster stats. Reusing it here ties the stat ceiling to an unrelated value. I want the clamp to use ConstDefine.MONS_STATUS_MAX, the central status limit. This fits the wider effort to route shared constants through ConstDefine instead of borrowing them from other classes.

I'm changing only the clamp argument, in all four branches and in the comment above the first one. The stage range check, the multiplier lookup and the toInt truncation stay as they are. The agl branch still scales _moveSpeed by the multiplier and divides _attackDelay by it, and neither of those is clamped. Because the clamp is a Min, a multiplier below 1 only lowers a stat and never meets the cap, so the new limit matters only for upward stages. Other places that still cap monster stats with MAX_AND_MIN_PARAMETER probably need the same treatment, and I should search for them. Uses that really are about condition parameters should keep the old constant.

A test should put a stat high enough that its top-stage multiplier exceeds MONS_STATUS_MAX and check that the stat ends up exactly at that maximum. A stat that stays below the cap should come out as the plain product truncated by toInt. Stage values whose offset by 2 falls outside the 0-to-4 window should leave the stat untouched.